In the scene harness, the level scene's pages aren't wired the way the level scene expects. Scripted tests can't reliably open a package, see each level's state (locked, cleared, gift) and play or go back. The level scene should come up fully populated so that package/level tests can drive it and read it.

Today the scene table registers LevelScene with one prototype, "scrollRoot." + Prototype, bound to LevelPageHandler. PackageScene also lists its scroll rect, infinite scroll and widget handler. LevelScene lists only the page, under a bare path. My guess is that LevelSceneHandler gets its page template through a named reference, not by finding it under scrollRoot. If so, a bare path gives a page object the handler never receives. I will prefix the entry with "pageSource=" so the harness binds the prototype to that member. I still need to check that the table parser accepts the name= form, and that pageSource is the right member name on LevelSceneHandler.

Level widgets should also read by level number in the dump, since the scroll names pages by index. LevelPageHandler will rename each used widget "Level" + num. Tests should pin "LevelScene/lblTitle: NewBorn" and "LevelScene/Level2 shows objClearedPack", plus locked, gift, play and back-to-packages behaviour.